The attribute-type switches in the settings and measurements code still use bare numbers (2, 4, 18, 19) next to named type codes. The comments have to explain what "literal 4" or "case 2" means. Nearby code has the same problem: register counts, the measurement start address, the device-type check and the .rcf byte offsets.

Separately, the routine that re-splits a corrected FRAC_4_1 value into two bytes divides by the wrong constant, so the stored bytes can disagree with how the value is read back.

I want every type code named, with behaviour unchanged, and the FRAC_4_1 byte split fixed.

Today the normalization switch sends INT_8, FRAC_8 and FRAC_8_3 to normaliza_valor_frac_8, and a bare case 4 falls through to the same function. INT_16 and a bare case 2 share normaliza_valor_int_16. The settings display repeats the pattern. Case 4 multiplies by the high byte plus the low byte over MULT_POW_8 and shows "off" at or above the 1A/5A limit minus 0.004. Case 2 shows "off" when the raw 16-bit value equals the limit. The measurements switch has empty cases 2, 18 and 19. Each number is a type code read from registro_atributo or medidas_atributo, and only the comments say what it means. I want names for them: an "off"-capable FRAC_8 variant, an "off"-capable INT_16 variant, and FRAC_8_2_CASAS / FRAC_8_2_CASAS_1 for 18 and 19.

The naming has to be exact, because the switch values come from attribute tables that are probably stored as data. Each new constant must keep the number it replaces: 4 for the FRAC_8 "off" variant and 2 for the INT_16 one. I also need to confirm that FRAC_8_2_CASAS and FRAC_8_2_CASAS_1 really are 18 and 19. If any of them is wrong, an attribute silently lands in a different branch or none at all. A collision with an existing type code becomes a duplicate case label, which the compiler rejects, so that mistake shows up early. A wrong value that doesn't collide does not, and that is the risk I need to watch. I'm keeping fall-through grouping as it is rather than splitting each variant into its own handler, so the encoding side stays identical.

The real bug is in the correction path that divides temp_float by DIV_FRAC_4_1. When the float and double disagree by more than 0.1, the bytes are rewritten using FRAC_6 as the divisor and multiplier. The next line reconstructs the value by dividing by DIV_FRAC_4_1. FRAC_6 is probably a type code like its neighbours, not a scaling factor. The write side should use the same DIV_FRAC_4_1 scaling as the read side. The reconstruction also weights the high byte by MULT_POW_8, so the split still needs a close look to be sure the round trip is consistent.

The same cleanup runs through the neighbouring files. Register counts in the Modbus requests are 10 for the configuration read, 7 for the configuration write, 4 for the calibration write and 2 for type/version. The measurement start address 0x80 appears as a case label, a modbus.address value and an instruction_address. The device-type check compares tipo_float with 68 in two places. The .rcf reader uses index 3 for the type and 5 for the version. In criar_fabrica_cfg the 76-byte length sits in a variable named coil, which is misleading, so I'm renaming it.

These constants need a single definition that all the partial-class files can reach. The write-completion check compares modbus.address against the configuration write count. That keeps it tied to the same number used for the byte count in the write request, which is doubled to 14.

For tests, I'd check that each named type code keeps its numeric value. For FRAC_8 the 0.004 "off" threshold matters, and for INT_16 exact equality with the limit matters, both for the 1A and the 5A column. The FRAC_4_1 correction needs a round-trip check: after the rewrite, decoding programacao_reg must give back a value within 0.1 of what was intended. Finally, the Modbus frames should be byte-for-byte the same as before for read, write, measurement and type/version requests.